In iTweenQueue, the field that holds the completion callback is named `_delgate`, which is a misspelling and says nothing about its role. Readers of the tween-chaining code trip over it. It should have a clear, correctly spelled name that says it is the callback run when the queue finishes, with no change in behavior.

Right now iTweenQueue keeps the callback passed to its start method in a private `OnDelegateWithGO` field called `_delgate`. When `RunCycle` has no hashtables left, the else branch invokes that field with null if it is set. It then resets `_waitSeconds` and destroys the whole GameObject. The name is a typo of "delegate", and even spelled right it would only repeat the type. The parameter it is assigned from is already called `callback`, so `_callback` is the natural name. It matches the parameter and says what the field does.

The field is private, so the rename only touches its declaration, the assignment and the null check with its invocation in this class. No other code should need changes, though I'll grep for the old name to be sure. While I'm in the else branch, I'll shorten `Destroy(this.gameObject)` to `Destroy(gameObject)`. It destroys the same object, and the existing comment about destroying the whole GameObject still holds. A test only needs to confirm that a queued sequence still fires its callback once with null at the end and then removes the GameObject.